The generated RTSL save/load serializers do not build against the protobuf-net library the project uses. They refer to a wire-type member that the library probably names differently, and in this file the `RTSLTypeModel` partial class sits inside `ProtoBuf.Meta`. Other parts of the same partial class are declared in the global namespace, so the pieces do not join into one type. The generated writers should compile, all `RTSLTypeModel` parts should form a single class, and the bytes written for boolean, byte, integer and enum fields should stay exactly as before, so existing saved data still loads.

In this file, the `RTSLTypeModel` writers wrap everything in `namespace ProtoBuf.Meta`. They write every varint-encoded field with `WireType.Varint`: `isHuman` on the avatar proxy, and the `frictionCombine` and `bounceCombine` enums on the physic material. At least one other partial declaration of `RTSLTypeModel` is declared at the global level as `ProtoBuf.Meta.TypeModel`'s subclass. C# only merges partial declarations that share a namespace, so this file's half becomes a separate class. Its static `Write` and `Read` helpers cannot be reached from the rest. On top of that, `Varint` probably does not exist on the `WireType` enum in the protobuf-net build we reference, which most likely spells it `Variant`. That breaks compilation on its own.

My plan is to take the class out of `ProtoBuf.Meta` so it sits in the global namespace next to its other parts, and to switch every `WireType.Varint` to `WireType.Variant`. I could instead add an alias or change the library's enum. But the generated files should match the library as it is, and editing a third-party enum would spread the problem further. The `using ProtoBuf.Meta` directive stays, so `TypeModel` still resolves without the enclosing namespace. The same edits are needed across the other generated files: the TMPro proxies, the particle-system modules, and the persistent type model that currently sits in `Battlehub.RTSaveLoad2.Model`. The unused `Battlehub.Utils` import goes too. The generator template should probably get the same fix, or the next regeneration will bring the problem back. That still needs a look.

Whether stored data stays compatible depends on the numeric value of the member. The varint wire type is 0 in protobuf. I expect `Variant` to carry that value, but I should confirm it, because otherwise every header for these fields would change on disk. Field numbers and the skip-if-default conditions stay untouched. So `(int)obj.frictionCombine != default` still omits the zero enum member, and the enum comments about renumbering still hold.

For tests, a build that compiles all partial parts together is the first check. Beyond that, I want a round trip through `PersistentPhysicMaterial` with non-default combine modes, and through `PersistentAvatar` with `isHuman` set, to confirm the values survive. I also want a byte-level check that the header for field 259 or field 1 matches what earlier saves produced.